The test lobby gives a false picture of stage progress. Every stage's lock mark and stars are tied to episode 1, whatever episode is selected, so tests cannot check progress for any other episode. All lock marks and stars also carry the same text, so a test cannot tell which stage it is reading. In addition, every channel, episode title and on/off-air label starts visible at once, instead of only the one the lobby chooses to show. The built lobby should give each chapter's episodes their own stages, with readable, distinct marks, and it should start with those labels hidden.

Right now the story screen gets its stage state from the stage buttons. For each of the stage buttons, `BuildStage(button, s)` hangs one `RHUI_Stage` called "StageState" under that button. It hardcodes `episodeNumber = 1` and gives every lock mark the text "locked" and every star the text "*". So whichever episode the player selects, the stage state always describes episode 1. A test that clears a stage in a later episode has nothing to read. Even when the right component updates, the shared label text cannot tell a test which stage a visible mark belongs to.

A second problem comes from `Build.Label`. It always creates its object active. The channel labels, all nine episode titles and both the OFF AIR and ON AIR labels therefore start visible together. The lobby code switches among these itself, and probably expects them off until it turns the chosen one on. Leaving them all on hides whether that switching works. It will also matter more once stages hang under the titles, because otherwise every episode's stages would show at once.

My fix is to give each episode title its own five stages. Inside the chapter/episode loop I build the title first and then call `BuildStage(title, e, s)` for stages 1 to 5. `BuildStage` takes the episode number and sets it on the component instead of fixing it at 1. Each stage gets a name that is unique within its title, "Stage" plus the number. Its lock text and star text now name the stage number (and for stars, the star index), so a test can find a stage's marks by their text. I considered keeping the stages under the stage buttons and changing their episode number on selection. That would mean the harness behaves differently from the lobby component, and the lobby component already activates episode objects. Hanging stages under the title lets that switching decide which set is visible. The stage buttons keep only their "Stage n" label and button wiring.

For the label state, `Build.Label` gets an optional active argument that defaults to true, so every other caller keeps its current behaviour. The channel labels, episode titles and on/off-air labels pass false. The stage lock and star labels stay active under their stage, because their visibility is controlled through the stage and its title.

There are some edge cases. `RHUI_Stage` carries an episode and stage number but no chapter, so it probably takes the chapter from the current channel. The nine titles hold stages for episodes 1 to 3 in each chapter, which gives 45 stage components. Because the titles start inactive, a stage's Awake or OnEnable probably does not run until its title is switched on. I need to check that `RHUI_Stage` refreshes its lock and stars when it is enabled and does not only do so at startup. Otherwise an episode opened later would show stale marks. Since the stage names repeat across titles, anything that looks stages up by name must search under a title and not across the whole scene.

A test should clear a stage in an episode other than 1 and open that episode. It should then check that the stage's lock is hidden and its stars reflect the recorded medal, while the same stage number in episode 1 stays locked. It should also check that the channel, episode title and on-air labels are hidden until the lobby selects one, so that exactly one title, with its stages, is visible.